The StoreToggle script is hard to read because its startup logic is buried under layers of redundant casts. The name check goes through a cast to Object, and each child lookup is wrapped twice in casts to Component before reaching the transform. Please clean this up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same. The same objects get hidden when there is no store, and the same children get the same position offsets, applied only once.

Right now the method does nothing once moveComplete is set. Until then it checks whether the object is not named "Mid-Panel" and GameManager.hasStore is false, and if so deactivates the object recursively. Otherwise, when hasStore is false, it looks up four children with transform.Find: PurchaseSponsor, Text_WinningLabel, Text_Winnings and MoneyFocus. It shifts each one's localPosition by a fixed Vector3, then sets moveComplete so the offsets don't stack up on re-enable. The logic is fine. The problem is noise. The name check and each child's transform access go through an explicit cast to Object or Component, and gameObject.name and transform are already reachable without them.

I'll remove the casts and keep everything else as it is. gameObject.name is the same property that the Object cast reached. Find returns a Transform, so its transform member resolves without the double Component cast. I'm deliberately keeping the rest of the shape. I could cache each Find result in a local, use +=, or drop the doubled .transform.transform, which stays harmless. Each of those is a further refactor, though, and I'd rather this pass be purely a cast removal that is trivially equivalent. The vectors, the conditions, the comment and the moveComplete assignment stay untouched.

Edge cases stay as before. If a child is missing, Find returns null and the access still throws, just as it does today. The "Mid-Panel" string comparison is unchanged. Nothing else needs editing. To check it, I'd compare positions in a scene with hasStore false. PurchaseSponsor should drop by 100 on y, the two text labels should move -1.8 on x, and MoneyFocus should move by (4.4, -0.5, 0). Re-enabling must not apply the offsets again. Non-"Mid-Panel" objects should still be deactivated when there is no store.